The command loop in the test driver parses numeric arguments for drag, tilt and wait through a one-letter helper named F. At the call sites it is hard to tell what F does. The helper's name should say what it does, so the command handling reads clearly. This fits a wider cleanup that gives cryptic identifiers descriptive names without changing behaviour.

Right now the static helper F wraps float.Parse with CultureInfo.InvariantCulture. The drag command calls it four times for two Vector2 points, tilt calls it once for the Y acceleration, and wait calls it once for the duration. A reader skimming the switch sees F(w[1]) and has to scroll down to learn it is a culture-invariant float parse. I'm renaming it to ParseFloat and keeping the body exactly as it is, invariant culture included, so input like "0.5" parses the same whatever the machine's locale. Error handling for missing or malformed arguments is also unchanged. Inlining float.Parse with the culture argument at every call site is the other option, but it would make the drag line much longer and repeat the culture choice six times. A named helper keeps that choice in one place.

The helper is private to Program, so I expect no other file references it, though a quick search for "F(" before building would confirm that. The same sweep renames other opaque names elsewhere, such as p becoming healthRatio in the health display and the misnamed corner variables in the masked camera. This rename is purely mechanical. A test should pin down that drag, tilt and wait still accept decimal arguments with a dot separator and behave identically under a non-invariant current culture.